The three countdown getters in PlayerData, for the next collab mission, the next treasure chest and the next ad reward, each declare a seconds variable set to zero, overwrite it at once and then return it. This obscures simple code. They should read as direct computations and return exactly the same values as today.

GetNextCollaboMissionTime, GetNextTreasureTime and GetNextMovieTime all follow the same pattern. Each declares an int seconds initialised to 0. That zero is never read, because the next statement assigns the truncated TotalSeconds of the stored target time minus DateTime.Now, and the method then returns the variable. The dead initialiser and the temporary suggest a fallback path that doesn't exist. I'll return the cast expression directly and keep the existing comments. Those comments explain that a zero or negative result means "ready", and that the year-2000 sentinel produces a large negative value after a reset or on a fresh install.

The behaviour has to stay identical. The int cast still truncates toward zero, and any overflow from the sentinel distance behaves as it does today, since the expression itself doesn't change. I'm not unifying the three methods into a shared helper, because that would be a larger API change for very little gain. A test should check that a future target gives a positive count, a past target gives a value of zero or less, and the sentinel default gives a negative value for all three getters.